The SPESSORI table of the insulation archive is opened against a database/table pair that does not hold it, so it does not bind to its real SPESSORI fields. It should open its actual location, with field numbers that match the DBConfig FieldNUM values.

Right now the constructor passes eArcDB.TabSpessori and eArcTable.Tabella to the base class. The other helper tables I'm fixing follow the same pattern. GIRI, TUBAZIONI, PUNTI and FREQUENZE each point at a dedicated Tab* database entry, and UTILIZZI uses Tabella. In each case the table actually lives under its owning archive. For SPESSORI that is Isolanti, table Dettagli, which the DBConfig name SPESSORI502 probably encodes. So I'm repointing the constructor to eArcDB.Isolanti with eArcTable.Dettagli rather than adding yet another special database entry.

createHelper registers TabHelpers keyed by field number. I'm defining those numbers next to the class as a Friend enum (fldCodice 0, fldSpessore 1, fldPagina 2), mirroring the FieldNUM values, instead of scattering literals. If createHelper or createCols in this class still name TabSpessori, they need the same retargeting. That, and any other references to the old enum members, still needs a look. A test should open the table and confirm that Codice, Spessore and Pagina load through those keys.